Flow analysis of a PHP loose-equality condition (== or !=) pins the variable's type and value in the matching branch for null, integer, string and float constants. PHP's loose comparison coerces types, so these inferences can be wrong. The analysis should narrow only where loose equality really determines the variable's type and value.

When a branch is one where the loose comparison holds (ToTrue for ==, or the false branch for !=), the helper looks up the variable's index and overwrites its type with the constant's type via SetVarInternal. It also overwrites its value with SetVarValueInternal. This happens whenever the constant is null, int, long, string or double. That is not sound under PHP loose equality. A variable equal to null might be false, 0 or an empty string. A variable equal to "1" might be the integer 1, and a float constant can match integers or numeric strings. Recording the constant's type and value there gives later analysis a false picture.

I am narrowing the condition so that it fires only for integer constants (int or long), and only when AstUtils.TypeRefMask of dstVar already equals that of valueExpression. If the types already match, == behaves like identity, so setting both type and value is accurate. I am not trying to model the PHP coercion table, because that would mean computing union types. Every other case just leaves the state unchanged, which is conservative. Tests should check that `$x == null` and `$x == "1"` no longer narrow the variable. They should also confirm that an int variable compared with an int constant still gets its value in the true branch of == and the false branch of !=. I should also check whether a strict-equality path already handles the cases I am dropping.